The installer/update test class has tests that do not belong there or cannot be relied on. One only passes after a full build has put the plug-in installer under the solution's bin\app output, because it walks up from the test folder to find YukkuriMovieMaker.sln. The two deferred-update tests check launch-once sequencing of a small helper through fake delegates. I want this class trimmed to the file-hash-cache and other installer checks that run anywhere, as part of a wider tidy-up of the test project. The suite should pass on a plain test run, with no build layout or machine-specific setup.

At present, PluginInstaller_IsBuiltThreeFoldersBelowTheAppFolder starts at AppContext.BaseDirectory and climbs parent folders until it finds YukkuriMovieMaker.sln. It then expects bin\app\Resources\bin\PluginInstaller\YukkuriMovieMaker.Plugin.Installer.dll to exist, with YukkuriMovieMaker.dll three folders above it. That makes the result depend on whether the app and installer projects were built into that exact output tree before the tests ran. On a test-only build, or with a different output path, it fails. If the solution file is never found, the loop ends by dereferencing a null Parent. It checks the repository's build layout, not code behaviour, so I am dropping it rather than rewriting it around a fake folder tree, which would only test the fake.

The two DeferredUpdate tests build the helper with a stubbed download function and a stubbed launcher. They check three things: TryLaunchUpdater throws until a started download has finished and again after one successful launch; StartDownload cannot run twice; a failed launch returns the exception and can be retried, while a failed download reports its exception and never launches. Those are reasonable properties, but they belong with the update helper, not in this class. The test project is being regrouped elsewhere as well: the scenario-editor test is being folded into the ToolTests version, and an exo test class is being renamed to say what it covers. Before I delete these, I still need to check whether DeferredUpdate stays in the product and whether anything else covers its sequencing. If it stays and nothing else covers it, the tests should move rather than disappear.

What remains in this class is FileHashCache_HitsOnlyForSameSizeAndTime_AndSurvivesSaveUnderSameAlgorithm and the tests after it. None of them change. Each creates and deletes its own temp directory, which is the kind of self-contained test I want to keep. After the removal, some using directives may no longer be needed, for example for HttpRequestException or IOException. I will check what the remaining tests still use rather than assume.

The same reasoning applies to the other files. The AIVOICE named-pipe exchange tests, the CeVIO COMWrapper test and a PSD folder test are also being taken out, so the run relies less on pipes, COM registration and similar setup. The check afterwards is simple: the test project builds with no unused-type errors, and the hash-cache tests still pass on a clean checkout where no bin\app tree exists.